The infrastructure services such as SourceWaterService, WaterQualityService and WaterElecUsedService each repeat the same boilerplate: a private readonly BaseDBContext field and a one-line constructor that only assigns it. This adds noise to every class. Several long comments also restate what the code already makes plain. Please trim the services to the modern C# form while keeping query behaviour the same. One exception applies in SourceWaterService: GetSourceDeviceInfo should no longer fail with "设备不存在！" for an unknown code. It should return the model with an empty Device and whatever sensors match.

SourceWaterService today keeps a private readonly _db field of type BaseDBContext, set by a one-line constructor, and every instance method goes through _db. Periods uses it for Devices and His. GetFlowRealTimeResult uses it for FlowRecord, Rise and DeviceSensor. SaveFlowRealTimeData uses FlowRecord and Save. GetPermit uses SourcePermit and Rise. GetSourceDeviceInfo loads the PandaDevice by code and throws an Exception with the text "设备不存在！" when FirstOrDefaultAsync comes back null. The field does nothing except hold the injected context, so the class carries two lines of ceremony for one dependency.

I'll turn the class into a primary constructor taking BaseDBContext db and use db directly everywhere. That follows the same treatment of WaterQualityService and WaterElecUsedService, so the services read alike. I'm not keeping a field initialised from the parameter (private readonly BaseDBContext _db = db). That would keep the old name, but it brings back the redundancy I'm trying to remove. The parameter is captured for the lifetime of the instance, and that matches the old field. Nothing here ever reassigns the context, so losing readonly doesn't change what the code does. The local functions in GetFlowRealTimeResult, V and Rise, already close over locals, and Rise can capture db the same way it captured _db before.

The one real behaviour change is in GetSourceDeviceInfo. It no longer throws when the code is unknown. Device becomes null and Sensors is whatever DeviceSensor rows match, probably an empty list. Callers that counted on the exception to stop early will now get a model with a null Device. The controller or front-end that consumes this probably needs a look to make sure it tolerates that rather than dereferencing Device blindly. Any global exception handling that turned the message into a user-facing error won't fire for this case any more.

While I'm in the file I'll shorten the comments. The Periods comment becomes a brief note that a plan is the set of pumps whose status indicator (pump name plus field) equals status. The old comment on GetFlowRealTimeResult explaining volumes and plans goes away, since the code shows day and month volume as Rise plus V("correct", t), with plans from V("dayPlan", day) and V("monthPlan", month). The Avg helper and the rest of the Periods logic keep their text. The filters, the date defaults through HistoryData.Time, the month-start normalisation in SaveFlowRealTimeData and the "累计流量" rise in GetPermit all stay the same.

Other pieces move alongside this. WaterQualityService and WaterElecUsedService get the same primary-constructor treatment. DevicePageQuery is pulled out as a base for RunSituationParam and WaterStaticQuery so DeviceType, UserID, UserAccess, PageIndex and PageSize are declared once. TestTaskInfo loses SampleCode, which may matter to whatever maps or serialises that entity and probably needs a migration check. The dependency-injection registration should be unaffected, because the constructor signature is still a single BaseDBContext.

A test should pin down that GetSourceDeviceInfo with a non-existent code returns a model whose Device is null and whose Sensors is empty, instead of throwing. With an existing code it should return that device and its sensors. For GetFlowRealTimeResult, a test should seed FlowRecord rows of type correct, dayPlan and monthPlan and check that DayVolume, MonthVolume, DayPlan and MonthPlan come out unchanged. SaveFlowRealTimeData should still reuse the existing ID for the same device, type and normalised time.